The no-charge shop's coin and diamond video buttons no longer compile. The iOS free-video player now takes a video type rather than a plain int, and it takes the plain callback type. These buttons need to call it again as they did before, with the same type code, placement and reward amount.

OnClickCoinVedio and OnClickDiamondVedio in ShopUI_NoCharge each build a type of -11, a placement id (2 for coins, 1 for diamonds), a reward amount from m_GetCoin or m_GetDiamond, and a null CallBack_Void_B. They pass all of these to IosFreeVideoManager.PlayVideo. PlayVideo's signature has probably changed to take an IosVideoType and a CallBack_Void, so these calls no longer match.

I'll keep the local int -11 and cast it to IosVideoType at the call, the same way ShopUI now casts -4. I won't look for a named enum member: I'm not sure -11 has one, and a cast keeps the value the same. The callback local becomes a CallBack_Void and stays null, so there is still no result handler. Worth checking: whether the PlayVideo overloads still resolve cleanly when given a null callback, and that -11 still leads to the same reward path.